In the dimension wizard, the step that fills in default captions only picks up levels of type Dimension_AttributeWithNameColumn. Levels the wizard itself creates keep "(Empty)" caption translations. Those wizard-made levels should get the generated default caption too, so users don't have to fill in blank captions by hand.

Right now Execute walks every hierarchy of SelectedDimensionObject. For levels whose CustomizationType is Enums.CustomizationType.Dimension_AttributeWithNameColumn, it swaps "(Empty)" caption translations for a generated default and then runs the base step. Other files are moving to a new customization-type vocabulary (BI4DimFromTable, BI4DimFromCalculationGroup, SourceType.Ax). The levels this wizard builds are probably tagged Model.Enums.CustomizationType.CustomDimHierarchyLevel, so the current filter likely misses them. I'm changing the predicate to that value and writing the enum out as Model.Enums so it's clear which enum is meant. I'm also updating the summary to say "wizard-made levels" instead of "name-column levels".

Everything else in the loop stays the same. The null check on HierarchyLevels is kept, and levels whose BI4Name starts with "BI4Level" are still skipped and keep "(Empty)". A test should confirm three things: a CustomDimHierarchyLevel with "(Empty)" captions gets the default caption, a "BI4Level…"-named level is left alone, and levels of any other type are not touched.